The lesson block type names its child collections with terse names: Meblocks for a lesson's questions, Loblocks for its references and Oblocks for its slides. Nobody can tell what these names mean without looking them up, and test and app code that reaches into a lesson reads as noise because of it. The collections should carry names that say what they hold, meaning the lesson's questions, child references and child slides. Every caller in the iOS app and the test suite should use the new names. Behaviour must not change.

Today the flashcard tests get a lesson's questions through LearnModel.Current.ActiveResource.Blocks[n].Meblocks. They pass that list straight into FlashcardVC, index into it for bookmarks, and hand one of its questions to MarkFlashcard. Other callers do the same kind of thing. The app's Questions property flattens Meblocks across blocks, CreateTest finds the owning lesson with Meblocks.Contains, reference tests read Loblocks, and SetSlide and the search test concatenate Oblocks. The names are unclear and say nothing about what each collection contains. That is the whole problem. Nothing is functionally wrong.

I am renaming the members on the block model rather than adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for each collection, and the terse names would keep creeping back into new code. The rename is mechanical. Meblocks becomes AllQuestions, Loblocks becomes ChildReferences and Oblocks becomes ChildSlides. The existing Blocks member stays as it is, since SetSlide still concatenates Blocks with the slide collection. The model's property declarations probably live in the shared core library, and that needs a look. I also need to check whether serialization is bound to the member names. If the JSON or database mapping depends on them, the stored field names have to stay the same, or saved bookmarks and notes will stop loading after a restart.

In this test file the change is purely mechanical. OpenFlashcards, the bookmark persistence assertion after home.Restart(), the missed-cards setup, the block-1 card lookup and the foreground-observer test all switch to AllQuestions. Every caller of the old names in the iOS app and the test suite has to change in the same step or the build breaks. No new test is needed. The existing tests already pin the behaviour. In particular, the bookmark that must survive a Restart proves the renamed collection still round-trips through persistence.